The command that reads tree objects builds its own XML serializer for ObjectSpec arrays, configured differently from the one the backup side uses to write them. Trees should be read with exactly the serializer settings they were written with, so the two sides cannot drift apart.

Right now this class keeps a private static TreeSerializer made with the two-argument constructor, with only the "Objects" root attribute. Common has its own private static TreeSerializer that also passes String.Empty as the default namespace. Its comment explains that the fixed root and empty namespace keep the XML bytes, and so the tree hashes, dependent only on the entries. Both are static because these constructor forms build a new serializer each call, so each copy probably means a separately generated serializer. Having two definitions means a later tweak to the writer's settings could silently leave the reader behind.

I'll make Common's serializer public, move it to the top of that class with its comment, and have the deserialize call here use Common.TreeSerializer, dropping the local field. Common's own Serialize call then refers to Common.TreeSerializer too, and it still passes the empty namespaces object. A test should write a directory tree with the backup path and read it back through this command, checking that the hash verifies and the ObjectSpec entries match.